The CSV import in the sales catalog rows view model reads the file through a StreamReader named `stuffInMemory`. The name says nothing about what the variable holds and makes the import harder to follow. The reader should carry a clear name, and the import should behave exactly as it does now.

The import opens the file path in a StreamReader. It reads the header line, splits it on ';' and drops blank entries to build the column names. Then it reads each remaining line, splits it on ';' and fills a DataRow by position, looping up to the number of named columns. The variable holding the reader is called `stuffInMemory`. That suggests buffered data, but it is really a line-by-line reader over the CSV, so I'm renaming it to `csvReader`. The path parameter is also named `excelFilePath` even though the content is semicolon-separated text. Renaming that may reach into callers, so I'm leaving it alone here.

This is purely a rename. The header parsing, the skipping of blank header cells, the positional matching and the EndOfStream loop all stay as they are. Related files are getting the same kind of cleanup of unclear local names. I only need to catch every use of the reader inside the using block. Since behaviour doesn't change, a test on a small semicolon file with a blank header cell should still pass unchanged.